When a boss enemy's chip prefab is missing from the battle asset cache, the enemy movie clip falls back to loading it from an asset bundle. That fallback has to keep compiling and working against the reworked asset bundle loading API, so bosses still appear.

Today, when the prefab at chipPath is not in the battle cache, the code logs a message and calls AssetBundleManager.Instance.LoadAssetAsync with an explicit UnityEngine.Object type argument. The callback casts the result to GameObject and passes it to LoadPrefabOfBoss. The asset bundle loading is being reworked at the same time, for example with an operation that waits for the bundle and its dependencies before it requests the asset. The explicit generic argument probably no longer fits the overloads the manager now offers.

Rather than spell out a type argument that is tied to one signature, I drop it. The lambda already declares its parameter as UnityEngine.Object, so the compiler can pick the overload from that. I also add a UniRx using, probably because the reworked API relies on UniRx types or extensions.

The lambda body stays as it is. A non-GameObject asset still turns into null through the cast. Whether a failed bundle download now calls back with null, or never calls back at all, still needs a look, because LoadPrefabOfBoss would receive that null.

A test should pin down that a boss missing from the cache still loads from the bundle, and that LoadPrefabOfBoss receives the prefab.